The state dump printed for the game builds a line describing the rider's position, speed, trick, grounded/air state, death and grinding. It never says which controls the rider is currently receiving. We need the rider's live input state in that line, so that when a test drives movement, jumps or grinds, the output shows whether the input actually reached the rider.

The dump concatenates pieces into one string: the texts, then the rider section (hidden flag, transform position, curSpeed formatted "F1"), then the animator's trick integer and its grounded and dead bools, then isGrinding. After that come cosmetics, board material and camera. A scripted run can see that the rider moved or did not move. It cannot see whether the movement, jump or grind inputs were set on the rider at all. The rider already holds boolean key fields: keyW, keyA, keyS, keyD, keyJump and keyGrind.

I'll append a " keys" segment to the rider section, naming each pressed key. The segment follows the same conditional-suffix style as " grounded" and " dead". The word "keys" always prints, so an idle rider shows a bare "keys". That keeps the output easy to parse. I'm reading the rider fields rather than Unity's Input, because the question is what the rider logic sees, which includes any input injected by automation. Nothing else needs to change. Expected outputs should now include this segment, and a test should check that pressed keys appear in W, A, S, D, Jump, Grind order.